After sign-in, only the forms-authentication ticket carries the user's identity, so pages that expect the account set's database account, the current user and the selected account set find nothing. Login should leave all of these in place so that pages work straight away for the signed-in user.

The sign-in helper takes the existing forms ticket and rebuilds it with the user's id as user data. It encrypts the new ticket into the cookie and adds it to the response, and then it stops. The pages, though, look for more than the ticket. They read a "DBAccout" cookie holding the account set's connection string, and session keys for the user object, the user id (both "USERID" and SysPublics.CommonVar.AdminID), the user name and "WId" for the account set code. None of these are set here, which is probably why pages fail or fall back right after login.

I'll fill them at the same point as the ticket, using the values the method already has: dBName, id, name and ztcode. The connection string comes from PubConstant.GetConnectionString, is encrypted with Common.DESEncrypt and is URL-encoded. That encoding has to match how readers decode it, and I still need to confirm that. For now the session user is a blank Model_SYS_USERINFO. Any pages that read its fields still need a look. A test should sign in and assert the cookie and each session key.